The ostream string insertion code and the stream interop declarations are hard to follow because the names don't match what they do. The call that reads and resets the field width is named after precision. The call that checks whether the stream is good is named IosBaseTest1. The call that reads the format flags is named IosBaseGetInt. The stream and auto_ptr types have opaque names such as ee, ft and eg. I'd like these to carry names that say what they are, so that the padding logic, the state checks and the tests can be checked against standard ostream behaviour. What the code does must not change.

InsertString works out the basic_ios from the offset held in the ostream's virtual-base table. It reads a value through IosBasePrecision and uses it as the padding width. The sentry-style checks go through IosBaseTest1. Left adjustment is tested by masking IosBaseGetInt with 0x1C0 against 0x40. At the end it calls IosBasePrecision(_Base, 0). That is exactly what operator<< does with the width: a stream whose width is 8 pads "abc" to eight characters and then drops back to 0. So the "precision" functions really access the width, Test1 is good(), and GetInt is flags(). The types ee, ft, eg, gb and fq are probably ostream, ios, auto_ptr<Image>, streambuf and istream, judging by how they are constructed and cast.

I prefer renaming in place to adding aliases next to the old names. Aliases would leave two names for the same thing, and the misleading one would stay in use. The DllImport declarations bind by EntryPoint strings, so renaming those means the native stub has to export IosBaseGood, IosBaseFlags, IosBaseWidth and IosBaseWidthSet. That side still needs a look, or every call will fail when its entry point can't be found. DestroyImagePtr, DestroyIstream, DestroyOstream and DestroyIos take the renamed pointer types. The struct declarations in the std namespace need to match, including the tidy-guard structs whose names are still letter pairs. The stream and image tests cast to the old names, so they have to follow.

Since behaviour should stay put, the tests should keep checking the same things under the new names. Left padding to the width, right padding when 0x40 is set, and no padding when the text is longer than the width. The width is 0 after a write, and the stream stays good. A buffer too small for the output leaves the stream bad, and the width is still back at 0.